Under Mono, the element list's column header goes missing when the list is shown again. This happens after the list, or its window, has been hidden during an operation. Users then lose the header and cannot click or right-click columns to sort them or hide them. The header should always reappear.

Right now LisElementi is a plain ListView with no handling for being shown again. Under Mono, when the list or the whole form is hidden for an operation and then shown, the column header stays blank. It comes back only if its layout is rebuilt. On Windows this does not happen. The cheapest way I know to force that rebuild is to change HeaderStyle to None and then straight back to the value it had. I'll hook this in the constructor next to the menu wiring, on LisElementi.VisibleChanged. It should act only when Visible is true, so hiding the list does nothing. Restoring the saved style keeps whatever HeaderStyle the list already uses, Clickable or otherwise. Re-creating the columns would be heavier and would risk losing widths and the ▲ sort markers.

The filter and column dialogs hide themselves on Ok and Cancel. I'll switch them to Close, which a modal dialog only hides, because under Mono only closing enables the owner again. A test should check that column clicks still sort and show the ▲ prefix. It should also check that the header right-click menu still opens, and that hiding a column and bringing it back through the columns window still works afterwards.